The serial lookup queries in the receiving and issuance logic pass the transaction type as bare numbers, such as 0 for receiving. Readers cannot tell what the number means. The code should state the receiving and issuance types by name so the intent is clear and the values cannot quietly drift.

Right now the receiving path reads the staging-bin serial rows back with a query whose Type parameter is the literal 0. The nearby comment even says "Type 0 is passed as the transaction type" to explain it. The sibling receiving logic does the same, and the issuance paths pass 12. The number is echoed into each TransactionModel row and probably ends up in stock movement records. A wrong or misread magic number would mislabel movements, and nothing ties 0 to Receiving except memory.

I'm replacing the literal with (int)JsonDataClass.TransactionType.Receiving. That keeps the parameter an int for Dapper, so the SQL and the stored value stay the same. Passing the enum value itself could change how the parameter binds, so I keep the cast. The comment should say "Receiving" rather than "Type 0". A test should pin that the rows returned for receiving still carry type 0, and that the enum's Receiving value equals 0. The issuance paths should likewise still carry 12.